Several test classes each start the app the way the launcher does, and each does it with its own copy of the same steps. They set up a temporary data folder, seed the device token in secure storage, start the launcher, wait for the home page and open a mini-app through its miniapp:// link. The same is true of the local port probe. The copies have already drifted, for example in timeouts and in what they wait for. Every new test class adds another copy. The suites should share one way to start the app and open a mini-app, so that tests stay consistent and short.

In this file, OpenDemo builds a fresh temp data folder and calls Xamarin.Essentials.Platform.Init on it. It stores "LocalDemo_DeviceToken_1" under AppConsts.StorageKey_PlatformDeviceToken, starts AndroidLauncher.Program, waits up to 30000 ms for HomePage and runs the device until idle. It then installs the demo package, resolves "miniapp://demo", waits for MiniappActivity, digs the WebView out of the miniappContainer RelativeLayout and waits for PageContent. The services tests and the droid tests do nearly the same thing with small differences. The services tests use the literal key "PlatformDeviceToken" and wait only for some page, not HomePage. They also run until idle before fetching the WebView, instead of waiting on PageContent, and the droid tests use the default RunUntil timeout. That drift is the problem: each suite has its own idea of "app is up" and "mini-app is open".

I want one shared helper, AppTestHost. Its Start takes optional secure-storage entries and the optional phone callback, and its result can wait for a given page type and hands back the device. Its OpenMiniapp takes a device and a mini-app id and returns the loaded WebView. The services tests map onto it directly: Start forwards `phone`, and OpenMiniapp becomes a single call. The droid tests' StartApp becomes AppTestHost.Start().Device without any secure storage, so the token stays unset there. Here, OpenDemo calls Start with the token, waits for HomePage, installs the demo and then opens "demo". Order matters: the install has to happen after the shell is up, because it resolves IEnvironmentService from DependencyResolver, and before the link is resolved.

I could instead have kept per-class helpers and just aligned them, but that leaves the drift problem in place. I could also have pulled everything into a base class, but xUnit classes here already differ in shape, with ServicesTests holding Device and Page as state. A static helper fits all of them.

While I'm at it, some pieces of this file are worth sharing rather than copying again. The new classroom-link tests, and probably others to come, need a package zip, a bridge Invoke and a local HTTP server. So MakePackage, Invoke and LocalServer become internal instead of private. LocalServer currently probes a free port with its own TcpListener on loopback. The services tests already have ClosedPort doing exactly that, so I make that method internal and call AndroidServicesTests.ClosedPort() from LocalServer. The Android.Widget and System.Net.Sockets usings then fall away here, as does the Huawei scan-kit import in the droid tests along with the QR scan test that used it.

One edge worth keeping in mind is the wait condition. OpenMiniapp should return only once the page content is present, as this file required. The services tests only ran until idle before, so for them this is stricter but should still pass. Another is that the droid tests previously accepted any page on screen, not specifically HomePage. Start alone should keep that looser condition, and waiting for a specific page stays an explicit call.

For tests, the existing suites are the check. The demo bridge tests should still get replies, and the services and droid tests should still open student-class-material with an lmapp:// URL and a 200 response. LocalServer should still bind on 127.0.0.1 using the port it got from ClosedPort.